The dialog service's message boxes and confirmations take no cancellation token, so a caller cannot close or abandon a dialog once the work behind it is cancelled. The service is to take one on every call. Every caller, including the login view model's error and technical-error boxes, must state its cancellation choice. Callers with nothing to cancel keep today's behaviour and still compile.

In this view model, ShowErrorMessageBoxAsync and the technical-error branch for authentication results call DialogService.ShowMessageBoxAsync with a title, description and OK label only. Once ShowMessageBoxAsync requires an IPublicCancellationToken, both calls stop compiling. Neither has a cancellation source of its own, because the login result handling just shows the error and returns the task. So I pass PublicCancellationToken.None rather than inventing a token. That keeps behaviour as it is. Other callers are in the same position: the alerts settings list, the cancel-order confirmation, and the new manage-account command. They get the same treatment.

Bringing in Core.Framework.Extension.Cancellation probably makes the short name MaintenanceMode in OnMaintenanceModeChanged ambiguous. I fully qualify it as Common.Domain.MaintenanceMode.MaintenanceMode and leave its logic alone. It still calls TryStopProgress when IsMaintenanceMode is true. The rest of the subscription code still needs a look to be sure nothing else now resolves differently. A test should check that a failed login still shows the error box with the description, that the technical-error case still shows TechnicalErrorCode4Description, and that a mocked dialog service receives a token that is never cancelled.